Each time the main view is bound, the cached main city scene object gets yet another MainCityNew component, and each one is initialised, so components and their behaviour pile up on reopen. Separately, the battle-button hint popup sometimes fades in but never shows. Reopening the main view should behave like the first open, and the hint should always appear.

When MainViewNew binds, it either creates the main city object or takes it from MainCityTransformCache.maincityCache, then always calls AddComponent<MainCityNew>() and Init(). Because the cached object is reused, every rebind stacks another MainCityNew on the same GameObject, and each one runs Init. Earlier instances stay alive, which probably means duplicated updates and handlers. The fix is to look for an existing component with GetComponent first, and only add it and call Init when none is found. I don't want to re-run Init on a reused component, because initialising it once matches the lifetime of the cached object. Whether any per-bind state inside MainCityNew needs refreshing still needs a look.

For the popup, the delayed tip sets the label text and starts TweenAlphaMainviewNotice, but it never activates MainviewNotice. If that object was hidden earlier, the tween runs on something invisible, so I set it active before the text is filled in. A test should bind, close and rebind the view, then check there is exactly one MainCityNew. It should also check that the notice is active once the delay passes.